The method registered for the Customer read endpoint declares its return type by looking up "Clients" by name. The endpoint returns Customer records, so the declared type is wrong. The Customer read method should be typed with the Customer return type so generated consumers get the correct shape.

Right now the call to _method.UpdateMethod configures a GET against the Customer.json read URL with JSON as the content type. For the return type it passes provider.GetReturnTypeByName("Clients"). The comment above the call says the type is resolved by name rather than taken from _returnType, so the string passed to the lookup decides the type. "Clients" does not match the resource at that URL, which reads Customer. Anything that depends on the declared return type for this method probably gets a mismatched schema.

The smallest fix is to change the lookup name to "Customer" and leave the verb, flags, accepted media types and the GetParameter and SetGroupAssociation steps as they are. I could switch to _returnType instead, but the comment makes a point of looking the type up by name here. I don't know that _returnType holds Customer at this point, so I'll keep the lookup. I still need to check that the provider actually registers a return type named "Customer" and what GetReturnTypeByName does for an unknown name. A test should assert that the method's return type resolves to the Customer type.